The test player fills every scripted array and every GetComponentsInChildren lookup on the Domino game's prefabs with the engine's default number of placeholders. The game code counts on specific lengths: three flying chips, six chip types, four open and unopened cards, eight user bar items, thirty-three slider images, and so on. When the lengths don't match, code indexes past the end or walks the wrong number of items, and the table tests fail or act unlike the real client. Each of these arrays should get the size the game expects.

Right now Player only copies its Scenes table into Engine.SceneRoots before it builds the camera and the DyUIRoot canvas. For prefab arrays it sets nothing, so every field array and every component lookup gets Engine.PlaceholderCount elements. The UIGame5 scripts index these arrays with fixed slots. mWinTextImg is indexed 0 to 4, mSliderShowImage has 33 steps, and mUserBarItemArray holds eight items. A single default count can't be correct for all of them. The chat and profile pages also come out as several copies when the code expects two and one.

I'm going to keep the sizes as data in Player, in a static dictionary keyed "Type.field" for field arrays and plain "Type" for the component counts that GetComponentsInChildren returns. At startup Player copies it into Engine.PlaceholderCounts, the same way it already copies Scenes. I prefer this to raising the default count, because raising it would still leave the lengths wrong for most fields. The per-game knowledge also stays with the player rather than the engine. Engine still needs to read PlaceholderCounts when it creates placeholders, and keys that aren't in the table fall back to the default.

With element placeholders, the paths change too. They now look like mWinTextImg/4 and UIGame5ChatPage/0, so the tests' paths have to follow. The Domino tests should check that the win image at index 4 appears and index 0 doesn't. They should check that the chat and profile pages are reached under /0. The Six God hand should still end with the right coin balance.